Removing saved accounts from the main screen does not survive a restart: the removed entries come back on the next start. After the last account is removed, the app still logs into it by itself. Removals should persist, and removing the last account should leave the app at the login screen across restarts.

Today the ButtonItemOTP click handler takes the entry out of dLocalModel and, when none are left, hides the loading animation and goes to login. It never calls SaveLocalData, so the saved list is unchanged on disk. It also leaves curAcc set, so the next start probably logs that account back in. I save right in the handler after every removal rather than waiting for some later save, and I clear curAcc when the last account goes, so nothing logs in by itself.

The existing main-screen test only checks in-memory state, so I extend it. After removing the second account, I call Start() again and assert that only player1 remains. A restart creates a fresh main layer, so I fetch it again with Layer<LMainOTP>(). I reopen the list with the show and load handlers before removing the last item, then check that login is on top and isLoad is false. A final Start() must still land on login with an empty list.